The legacy action execution path in the plan executer shim is hard to read. The variable evaluation context is called `tx`. The legacy action executer is called `logger`, which is easy to confuse with the real logger used elsewhere in the same class. The server snapshot in cleanup is a single letter `s`. On top of that, there are redundant casts to `IExtensible`, `object` and `int?`. This clutter makes the code slow to review and easy to misread. I want the code to read clearly and express its intent without changing any runtime behavior.

Right now the legacy action block builds a `StandardVariableEvaluationContext` into a variable named `tx`. It passes that to `Util.Variables.ApplyVariableReplacementsToPersistentProperties` with an explicit `(IExtensible)` cast on `config`. The short description goes through `((object)...).ToString()`. The parent scope sequence is cast with `(int?)`. The `LegacyActionExecuter` instance is held in a variable called `logger`, and we subscribe to its `MessageLogged`, call `ExecuteAction(false, false)`, check `ErrorLogged`, and call `LogError` on it. Further down in cleanup, the code also uses a `logger?.LogDebug`, so the same name points at two different kinds of thing in one file. That is the real readability hazard. In the same cleanup block, `ServerInfo[] s` holds a snapshot of `this.servers.Values`.

The fix is purely cosmetic. I will rename `tx` to `variableContext`, `logger` (the executer) to `legacyExecuter`, and `s` to `servers`. Naming the local `servers` is fine even though there is a field `this.servers`. The field is always reached through `this.`, so the local does not shadow it in any way that matters.

For the casts, I'll drop each one only where the compiler can infer the type without it. I need to confirm that `config`'s static type already converts to `IExtensible`, which is probably true since the cast is just an upcast. I also need to check that `ApplyVariableReplacementsToPersistentProperties` has no other overload that would pick up the uncast argument. On the `(object)` cast: if `ShortDescription` is some rich description type, calling `ToString()` directly on it should reach the same override, unless that type hides `ToString` with `new`. That needs a quick look. The `(int?)` cast in the ternary can go because the other branch, `?.ScopeSequence`, already yields a nullable int, so `null : int?` still types correctly.

This matches what is being done elsewhere in the shim project. In `Action_MessageLogged`, the `(int)` casts around `e.Level` and `MessageLevel.Error` come off in favor of a direct enum comparison. In the source-control label operations, the `ExtensionPropertiesAttribute` cast around `GetCustomAttribute<ProviderPropertiesAttribute>()` goes away too. I'll keep the other pieces of this method as they are: the `extConfig` lookup, the exception handler, and the `Task.WhenAll` deletion of temp directories. This isn't the place to restructure logic.

There is no new behavior to test. The existing tests for plans that run legacy actions should still pass. That means error-logged actions still returning `ExecutionStatus.Error`, clean actions returning `Normal` and running `actx.Cleanup()`, and cleanup still deleting each server's execution temp directory. The main check is that the build succeeds and that overload resolution hasn't shifted anywhere a cast was removed.